The smoothie machine test taps the pump and waits for the fall, but it never checks how thrown fruit actually moves. A rising fruit should slow by the game's gravity each second, whatever the frame rate. Nothing pins that down today, so a frame-rate-dependent or wrong deceleration could slip through unnoticed. The test should catch this.

Right now the test waits with Player.Until for the machine to reach CATCH after the nine pump taps. It says nothing about the throw in between. I want to sample every SmoothieFruitBehaviour while its state machine is in FruitRisingState. For each fruit I keep its last velocity.y and record the drop per frame divided by Time.deltaTime. The largest of those rates should equal SmoothieFruitBehaviour.gravity.y to two decimal places. I can do the sampling inside the Until predicate, which probably runs once per frame, so I don't need a separate loop.

To make the measurement deterministic I force Engine.frameTime to 1/60 while waiting and restore it in a finally, so a failure can't leak a changed frame time into later tests. I compare against the maximum, not every sample. The first frame of a fruit only seeds its entry, and a frame where the fruit stops rising or changes state may show a smaller drop. If no fruit rises across two frames, the list stays empty, and then Max throws, which is fine as a failure. Dictionary, List and Max need their usings, which the file probably already has.